Several identifiers in the EOLTester code are misspelled: `deviceHostory`, `ReadGsmIccd`, `commited` and `awaitedConents`. The typos make the code harder to read and to search. Correct the spellings everywhere they appear. Nothing about how the tester behaves should change.

In this file, the loop polls `Server.GetDeviceHistory` for the candidate's serial and keeps the result in a local named `deviceHostory`. When its `Count` is greater than `n`, it takes the last entry, checks that the status is "ACTIVE", and copies the coordinates. The misspelled local also appears in the sibling loop that waits for the "OFF" message, so I rename it to `deviceHistory` in both places. While I'm at it, I also fix the other misspellings in the project: `ReadGsmIccd` becomes `ReadGsmIccid`, which matches the `GsmChip.ReadIccid` it wraps; `commited` becomes `committed`; `awaitedConents` becomes `awaitedContents`.

These are pure renames, so behaviour must stay identical. The local names are scoped to their methods. `ReadGsmIccd` is an internal method, so every caller has to be updated together with it. I'll check with a project-wide search that no references to the old spellings remain. A successful build is the real test, and the existing end-of-line test flow should run exactly as it does now.